The command line path of the License Configuration Tool does not work end to end. The business logic is built around a model client that is never created, so handing input to the host cannot succeed. Some checks the startup code relies on, such as whether a file exists or whether the required Windows service is running, appear to have no implementation. A failure in the input step also shows up twice in the activity log. The tool should reach the host, report a missing service clearly, and log each failure once.

Right now the startup code casts `lctModelClient` to `LCTModelWrapper.IModel` and passes it to `UserInterfaceBusinessLogic`, but nothing in this path assigns that field first. The business logic probably ends up holding a null model, and the first `ProcessInput` call fails. The same block calls `IsValidFile`, and I also expect calls to a service status check and a static `ProcessInput` wrapper. None of these appear to be defined in this class, so the file probably does not build yet. In the `else` branch, `WriteActivityInfo` is called with `Resources.ProcessInput` just before a `CryptographicException` carrying the same text is thrown. The catch just below logs it again, which gives the duplicate entry.

My fix is to create a new `LCTModelClient` inside the existing try, just before building the business logic, so any construction failure lands in the same handler. The client only connects on its first `ProcessInput` call and raises `HostNotRunningException` when the pipe is not there, so creating it early costs nothing. For the duplicate, I drop the log call before the throw and let the catch do the single logging, instead of adding a guard in the catch. I add three small private static helpers. `IsValidFile` is just `File.Exists`. The service check uses `ServiceController` on `Constants.SERVICE_NAME` and returns `LCM_CMD_LINE_SUCCESS` only when the status is Running. `ProcessInput` forwards to `businessLogic`.

One edge case is a service that is not installed. Reading `Status` then throws `InvalidOperationException`, which I catch and treat as not running. The client is `IDisposable`, and whether it is disposed on exit still needs a look. Tests should pin down three things: a missing or stopped service gives `LCM_CMD_LINE_SERVICE_NOT_RUNNING`, the failure path writes one log entry, and the business logic receives a non-null model.